A media book that is split into chapters lets the student pick "Alle Abschnitte herunterladen" when opening its exercises. If one chapter has no asset bundle of its own, that download fails, and the chapters after it are never fetched. The student sees only the failure and ends up with a partial book. The wanted behaviour is that the failed chapter is still reported with the usual "Download fehlgeschlagen" message, and the remaining chapters still download. This matters because a single chapter without content should not block the rest of the book.

The media-book tests in this class each open with the same five steps. They start the app through the portal fixture, clear the queued answers, sign in, grant a licence for the ISBN and force a sync. The new scenario needs that same start a third time. So before writing it I pull those steps into one private helper, Licensed(isbn), with a short comment saying what state it leaves behind. The existing tests keep doing the same thing, in one line each.

The behaviour I want to pin down sits in the multibook exercise flow behind IMultibookUmaHandleService.TryShowExercises. The student chooses "Alle Abschnitte herunterladen" there, and the chapters are fetched one after another. My suspicion is that this loop awaits each chapter's download and stops at the first failure. A chapter whose AssetBundleUrl is empty cannot succeed, so it would end the whole run. I still need to confirm this in the service. The fix belongs there: report the failure for that chapter and carry on with the next one, rather than aborting. That production change is separate from the test.

To build the case, I license 9783000000202, accept the download offer through the queued UserInteraction answer, and wait until the book reports IsDownloaded. Next I take the multibook from IMultiBookService.GetMultiBook and give only the second chapter, GetChapters()[1], a bundle URL that points at the portal's zip for this ISBN. The first chapter keeps none. This assumes GetMultiBook returns an instance that TryShowExercises also uses, or at least that the URL I set is what the loop reads. I have to check that, because a fresh copy from storage would quietly drop my edit.

The choice "Alle Abschnitte herunterladen" is offered through Acr.UserDialogs, not through the UserInteraction plugin. That is why the test enqueues the answer on UserDialogsAnswers and needs the Acr.UserDialogs using. It also needs the Multibook and Uma service namespaces to resolve the two services. I call TryShowExercises with chapter id "2" and await it, so both downloads have finished before I assert.

There are two assertions. The first is that the exact failure text "Download fehlgeschlagen: Bitte überprüfe Deine Internetverbindung und versuche es erneut." appears among the shown messages, so the bundle-less chapter still surfaces an error instead of being skipped silently. The second is that IMultibookChapterStatusRepository reports chapter "2" of the book as downloaded, which proves the loop went past the failure. I use Contains for the message rather than an exact sequence, because other prompts, such as the earlier download offer, are also recorded there.

One edge to keep in mind is ordering. The failing chapter comes first on purpose, because a failure on the last chapter would not tell continuing apart from stopping. I also should not assert anything about the first chapter's status beyond what the message implies. Whether a failed chapter leaves a status row at all depends on the repository, which I have not settled.